Two compass behaviours have no test coverage. Choosing "Schedule Appointment" from a big rock's right-click menu and saving the inspector should create the appointment in the Outlook calendar, and nothing should be written into the product's Compass folder. Dragging a daily task onto the empty area below the compass rows should not add a row or raise an error. Both break easily and would go unnoticed. I want a test that pins both down, so that a regression in menu scheduling or in drop handling fails the build.

The compass grid has a gesture menu. It is built from gridControl1_MouseDown and InitMenus, and its entries sit in fCommands. One of them, "Schedule Appointment", opens an InspectorForm for the selected big rock. Drag and drop onto the grid goes through gridControl1_DragOver and gridControl1_DragDrop, using the CompDragItem and CompDragItemType the compass exposes. Two risks worry me. The saved appointment could land in the Compass product folder rather than the default calendar. A drop that hits no row could still add something, or throw, because the drop logic probably resolves a target row from the hit point.

I add one test next to the existing compass tests and reuse the same harness. Planner opens the CompassPage. The test's own Button, Type and Row helpers build a role "Parent" with a big rock "Read to the kids". The handlers are private and the menu is not a real visible context menu, so I call them through Planner.Call. I fetch the command by its Text from fCommands, and the Answer hook clicks "&Save and Close" on the InspectorForm. This goes through the same code path a user's click would, without needing real mouse input.

For scheduling, the test asserts two things. An AppointmentItem with that subject exists in the olFolderCalendar items. The Compass product folder contains no AppointmentItem. For the drop, I take a point a few pixels above the grid's bottom edge. I first assert that CalcHitInfo gives InvalidRowHandle there. Without that check the test could pass simply because the point happened to hit a row. Then I run DragOver and DragDrop with a "Task" drag item, "Call the plumber", and assert that RowCount has not changed.

Finally, Planner.Errors must be empty, so a swallowed exception in either handler also fails the test. The Pump calls give the dialogs and the Outlook saves time to settle. No production code should need to change for this. If either assertion fails, that points to a real defect I then fix separately.